Several generated protobuf serializers for the com.zenmera.highlord messages, such as those with friendId, operation, ids, gid, equipId and friends/heros fields, refer to a wire-type name that the ProtoBuf library in this project probably does not define. The build fails, so none of these messages can be serialized or deserialized. I want these serializers to compile against the library we ship and to keep producing exactly the same bytes as before. The server and existing clients depend on that wire format, so headers, packed and unpacked list handling, and presence rules must stay as they are.

Each optional scalar (friendId, operation, gid, id) gets a field header through ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint, followed by WriteInt64 or WriteInt32. Repeated numeric lists are written unpacked, with one header per element. On the read side, a field that arrives with WireType.String is treated as a packed block: the code calls StartSubItem, loops on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader), and then calls EndSubItem. Any other wire type is read as a single element. The logic is sound. The trouble is the name: the ProtoBuf library we build against probably spells this enum member Variant, so every reference to Varint fails to compile.

I could add an alias to the library's enum, or move to a library version that uses the other spelling. Both would change a dependency that other code probably relies on. The smaller fix is to use the library's existing name, WireType.Variant, in every WriteFieldHeader call and every HasSubValue call. The generated code already follows the library's API in every other respect, so matching its enum naming fits. The comparison against WireType.String in the readers stays as it is. The comments that say "varint" describe the encoding rather than the identifier, so they stay too.

This is only a rename of the same enum member, so the numeric wire type should stay the same, and the bytes should too. The comment's example still holds: gid [5, 300] becomes 08 05 08 AC 02. Negative int32 and int64 values are still sign-extended to ten bytes. Null and empty lists still write nothing. Presence flags such as friendIdSpecified still decide whether optional fields are written, while equipId, and gid in one serializer, are still always written. The same rename has to be made in every serializer file that uses this wire type, not just this one. I also need to search the whole project for any remaining WireType.Varint so the build is fully clean.

A test should pin exact bytes, for example the 08 05 08 AC 02 encoding and a ten-byte negative value. It should also round-trip messages with lists in both packed and unpacked form and check that both give the same list in the same order. Finally, it should confirm that an empty packed block adds no elements.